The receive and send speed fields in the contest runner form are misleading. They are named as words per minute, but the values they hold (35 to 48, 40, 70 and so on) are dot lengths in milliseconds, so a larger number means slower keying. Worse, the receive bounds are inverted: the field called "Max" holds the lower bound and "Min" the upper one, and a comment has to warn about it. Anyone tuning the level presets or reading the tests can easily get this wrong. The names should say what the values really are, with the bounds labelled the right way round, and behaviour should stay exactly the same.

Today the form keeps rxWPM, rxWPM_Max, rxWPM_Min and txWPM. rndCall picks the receive value with random.Next(rxWPM_Max, rxWPM_Min) unless radioFix is checked, in which case it uses rxFix. The three presets set the pair as 60/90, 35/48 and 25/40, with txWPM at 70, 40 and 35. Because random.Next takes the lower bound first, the "Max" field is actually the smaller number, and levEasy's comment admits this by noting that Max is the lower bound. Nothing here is WPM at all: the test compares the fixed receive value with 1200 / 30 and 1200 / 50, which is the standard dot length in ms for those speeds. So the values are dot durations passed to key(), and the names describe both the unit and the bounds wrongly.

The cause is plain naming drift, so the fix is a rename and not a change of logic. One option the code suggests is to keep the WPM names and swap to real WPM values, converting to dot length inside key(). That would touch the keying code, the fixed-speed path and every preset number, and it would risk subtle timing changes. Renaming to a dot-length vocabulary (rxDot, rxDot_Min, rxDot_Max, txDot) keeps every number and every call identical and makes the code read the way it works. The field that holds the smaller number becomes rxDot_Min and the larger one rxDot_Max, so random.Next(rxDot_Min, rxDot_Max) now reads naturally and the warning comment can be replaced with one that states the unit.

The edge cases are about keeping things exactly as they are. The field initialisers must stay 35 and 48 with the send value 40. Each preset must assign the same numbers to the same roles: 60 and 90 for the beginner preset, 35 and 48 for the amateur preset, 25 and 40 for the sportsman preset. random.Next excludes its upper bound, so the upper value itself is never drawn, and that stays as it is. rxFix stays a dot length of 40 and is copied straight into the receive value when radioFix is checked. The pitch and volume bounds are already named the right way round, and I leave them alone.

Other code uses these fields. The transmit and receive paths call key() with txWPM in the CQ thread, in txSymbol and in the exchange, and with rxWPM in rxKey. All of these have to switch to the new names. Code that sets the fixed value from the speed combo boxes probably needs checking as well. The test project reads private fields by string name through its get helper, so the name strings there have to change too. A missed string would not fail to compile. It would fail at run time.

The existing test already pins the important behaviour. With radioFix checked, after cq() the fixed receive value equals 1200 / 30, and after choosing "50" in comboBoxRx it equals 1200 / 50. Updating that lookup to the new field name and keeping those assertions is enough to confirm that the rename kept the meaning intact.